Callers of RALRANORImportPromotionComments cannot call validate, validateImpl or parmPromotionRefRecId without passing the hidden optional-parameter flag. That breaks ordinary C# calls such as parmPromotionRefRecId() used as a getter, or validate() with no caller. The class also carries a CompilerType element value that differs from the one other classes are moving to. Plain overloads should work the same way across the sibling classes.

Right now the class exposes only the generated forms of validate, validateImpl and parmPromotionRefRecId. Each takes the real argument plus a trailing bool that says whether the argument was left out. These forms are marked OptionalParameterGeneratedMethod and EditorBrowsable Never, so ordinary callers can't reach a natural signature. I'll add thin public overloads that forward to them. The no-argument versions pass default(XppObjectBase) or default(long) with true. The versions that take an argument pass it through with false. That keeps the X++ "parameter omitted" meaning: a getter call to parmPromotionRefRecId() must not overwrite the stored RecId with 0. I'm not putting default values on the existing generated method, because those signatures probably have to stay as they are.

The other classes getting the same treatment use identical forwarding. That includes the sibling import class with validateInner and the one with validateCore/parmPromotionRefRecIdCore. Here the inner method is validateImpl, so only that name differs. I also need to change the attribute from CompilerElementType.CLASS to CompilerElementType.Class, in line with the other files. Whether the old member name still exists needs a look. A test should cover two things. Calling parmPromotionRefRecId(x) and then parmPromotionRefRecId() returns x. validate() acts like a call with no caller.